The test StartUploadsTheQueueLeftByTheLastRun does not run in-process when MONO_IOMAP is unset. Instead it starts a second mono test runner under MONO_IOMAP=all with its own TMPDIR, and only checks that runner's console summary text. This makes the test slow, depends on a mono binary being on the path and on the runner's output format, and hides real assertion failures behind a single string match. The test should run directly in the normal test process like the other tests do, with no re-launch.

Right now, when the MONO_IOMAP environment variable is null, the test hands off to RunAloneUnderIOMap and returns. That helper makes a fresh folder under the temp path and builds a ProcessStartInfo for "mono", passing the runner from Environment.GetCommandLineArgs()[0] plus the test assembly's CodeBase path and a -method filter. It sets MONO_IOMAP=all and TMPDIR in the child's environment, reads its stdout, deletes the temp folder, and asserts the output contains "Total: 1, Errors: 0, Failed: 0". The comment explains why: the program expects MONO_IOMAP=all, and Mono reads that only at process start.

That detour is brittle. It relies on the first command-line argument being a runner that accepts -method, on mono being on the path, and on one exact summary line. When the child fails, the only thing visible is its captured output. I would rather have the test run its own body every time, so I drop the guard and the helper. The only reason the helper needed System.Diagnostics was Process and ProcessStartInfo, so that using directive goes too. I still need to check whether anything else in the file uses that namespace.

Without MONO_IOMAP, the test now depends on the program's path handling working as it is. It probably relies on the program no longer needing case-insensitive path mapping, but that needs a look. The test keeps its own Guid-named upload folder under ScannerUploads, so isolation through a separate TMPDIR is no longer needed. The test itself should still pin down that Start uploads the file left in the queue from the last run.